The main ServerZero form is hard to maintain. The service port and the GUI's client identifier are written into the form as bare literals, so a change to either must be made by hand in more than one place, and copies can drift apart. The form also has smaller problems: a duplicated using directive, a string.Format call that has no placeholders, a stray double semicolon, and a local variable called just "i" that holds a scheduled-task key. I want this cleaned up without any change in behaviour, so the form takes its shared settings from one place and reads clearly.

The form sets its Port field to the literal 3578. When it registers with the service it builds a Client_Info whose Id is the GUID string written out in full. These are shared settings, not details of this form, so I want them to come from GeneralProperties, as DefaultPort and ServerZeroGUI_ID. Before I switch over, I need to confirm that DefaultPort is still 3578 and that ServerZeroGUI_ID holds exactly the same GUID text. The service probably identifies this client by that Id, so even a small difference in the value or its casing would break how the GUI is recognised. I'll also check whether any other code still carries its own copy of the port or the GUID. If so, it should point at the same members.

The rest is tidy-up that must not change what the form does. DevExpress.XtraEditors is imported twice, and I'll remove the second using. The "Ocurrencias finalizadas" text goes through string.Format with an empty argument array. Since the string has no braces, the call returns it unchanged, so assigning the literal directly gives the same value. In the sweep that deletes orphaned exec files, the variable i holds the file name without extension, and that name is looked up as a scheduled-task key. Calling it scheduledTaskKey says what it is. The lookup and the File.Delete guard stay inside the same try, so a failure on one file still does not stop the sweep. The two enabledStatus declarations each have an empty statement after them, and those can go.

I'm leaving the suspect pieces next to them alone for now. objCurrentStatus is the result of ToString(), so the null check can never fail, and the form's own port field may hide whatever the client uses. Those are separate questions, and I don't want to mix them into a change that should not alter behaviour.

A test should check that the form connects on the same port and registers with the same Id as before. It should also check that a finished task with an occurrence limit above zero still shows "Ocurrencias finalizadas", and that an exec file with no matching scheduled task is still deleted while one with a match is kept.